The tag-splitting loop keeps the trimmed text of each tag in a local named `_string_tag`. The name reads almost the same as `string_tag`, so the two are easy to mix up. A tag that is already trimmed is also trimmed again before it goes into the tags queue. This is a readability cleanup only, and parsing behaviour must not change.

Inside the tag loop, once `string_tag.Trim()` is non-empty, I store the trimmed value in `_string_tag`. That value drives several checks: closing `/script>`, opening `<script`, comment start `<!--` and end `-->`, and the `<!` declaration test. The enqueue branch calls `_string_tag.Trim()` even though the value is already trimmed. A leading underscore that separates a local from its source variable is easy to misread, so I'm renaming it to `trimmed_tag`. That says what it holds, and the enqueue branch can use it directly without the extra `Trim()`.

The guard `!string.IsNullOrEmpty(string_tag.Trim())` in the last else-if is redundant too, because the enclosing `if` already guarantees it. I'm leaving it for now to keep this change a pure rename plus the redundant-trim drop. The string checks and their case handling stay the same. Trimming an already trimmed string changes nothing, so every comparison and enqueued value is unchanged. No other code should depend on this local. A test should pin that the parsed tag output matches for inputs with scripts, comments, declarations and whitespace around tags.